When only a telnet login is configured and no password, users can never sign in to the command port. The server asks for a password, and whatever they type is rejected. A login-only setup should accept any input at the password prompt and open the command session.

In the Authenticating state the command server compares the stored password with the client's message. When only TelnetLogin is configured, the program probably passes a null password into CommandServer.Start. A null never equals the typed line, so authentication always fails after the login step. I could skip the password prompt entirely when no password is set. That would change the conversation flow, and other states would probably need touching. The simpler fix is to treat a null password as "accept anything" right at that comparison. The prompt stays the same and the client ends up in the same authenticated state as before.

An empty-string password still has to be typed as empty, because only null is relaxed. The test should pin down the whole exchange: "Login: ", then the correct user, then "Password: ". After that, arbitrary text should produce the clear-screen sequence, "Successfully authenticated.", and the prompt. A follow-up echo command should then work normally.